The milestone calculation in Promotions identifies sales, purchases and waste by passing raw operation-type numbers (2, 1, 3) into its queries. Nothing ties those numbers to the meaning of the operation types. The queries should say which operation type they mean, so readers can see that, and so a mismatch with the real type values cannot slip by unnoticed.

Today the milestone method counts distinct Acct values for OperType 2 with a nonzero Sign, and uses OperType 1 to see whether any purchases exist. When purchases exist, it uses OperType 3 to see whether any waste exists. Reports keeps private int constants with the same literal values. The numbers are correct only because they happen to match the stored type codes. A reader cannot tell that 3 means waste without checking somewhere else, and two places hold the same magic numbers. I will cast the OperationType members (Sale, Purchase, Waste) to int at each call. That keeps the Count helper's int parameter and leaves the SQL unchanged.

Reports gets the same treatment. Its constants now derive from OperationType and PaymentMode, including SaleReturn and StockTaking. I could add local constants in Promotions instead, but that would only add one more copy of each value. The computed milestones must come out exactly the same. A test should check that OperationType.Purchase, Sale and Waste cast to 1, 2 and 3, which pins down that the query results do not change.